The calibration column in the quality check grid sometimes gets a wrong name. Variables whose name has no leading "@" lose their first character, and other calibrations keep a leading "@". The header should show the calibration name without a leading "@" and never clip a real character. Separately, the file must build against the renamed generic error values that the rest of the project now uses.

When the calibration column is built, the code strips the first character only when `_Calibration.Type == NodeItemType.Variable`. That assumes every variable name starts with "@" and no other calibration does. When that assumption fails, `Substring( 1 )` cuts off a real letter, or an "@" stays in both `column.Name` and `HeaderText`. Keying on the calibration type is the wrong test, so I want to check the name itself with `StartsWith( "@", StringComparison.Ordinal )`. Ordinal comparison avoids any culture effects on a single symbol. An empty name simply fails the check, so `Substring` is never called on it. A test should cover a variable with and without "@", and a non-variable with "@".

The same file also shows the authorization-denied dialog when `CanExecute` fails. The generic error values are being renamed across the project, as the other edited files show. So `GenericError.AuthorizationDenied` becomes `GenericError.AccessDenied`, and the dialog behaviour stays the same. Other uses of the old name probably need updating too.